Components that catch exceptions should be able to turn them into a user-facing message with `e.GetExceptionMessage()`. Today the helper has to be called as `ExceptionHelpers.GetExceptionMessage(e)`. The name `AlsalioException` also probably resolves ambiguously in the helper and in the pages that import both exception namespaces. The helper should read naturally at call sites, and those files should build cleanly.

`ExceptionHelpers.GetExceptionMessage` is a plain static method. It passes through messages from the two exception types named in its doc comment, Alsalio and Velrania portal exceptions, and replaces any other exception's text with a generic message so internal details stay off the page. The new reconciliation details tab and the remittance create wizard call it as `e.GetExceptionMessage()`, so I mark the parameter with `this`. I keep the method itself rather than adding a second wrapper. Existing static calls keep compiling, because extension methods can still be invoked the old way.

The file imports both `BraroLio.Taldaza.SharedModel.Exceptions` and `Common.Exceptions.Base`. `AlsalioException` probably exists in both, so I add a using alias that pins it to the SharedModel type. The remittance page needs the same alias. While there, I drop its unused `MudBlazor.CategoryTypes` static import and replace `DisableBackdropClick = true` with `BackdropClick = false`. A test should check that the static and extension call forms give identical results, that an Alsalio exception's message passes through, and that an ordinary exception gets the generic text.